In the HE (energy demand) form, the low-load envelope sheet has a link label that opens a wall's enclosure for editing. It does not show which enclosure belongs to the wall that has focus. Selecting a wall should make the label show that wall's own enclosure name, and a wall with no enclosure should leave it blank. Otherwise users can open and edit the wrong enclosure.

When a wall row gets focus, ponher_caixas in Form_DB_HE walks the child controls and fills them by name prefix: tbArea, tbTransmitancia, the solar-factor boxes and so on, recursing into any control with children. The lb_nome_peche labels fall into none of those branches, so their text never changes per wall. I plan to add a branch for names starting with "lb_nome_peche" that sets the text to p.sNomePeche. Using the same name-driven fill the other fields use means every lb_nome_peche label, including lb_nome_peche_1_baja, is covered without special wiring. The branch has to come before the HasChildren recursion, like the others. I still need to check that sNomePeche is loaded from the NomePeche column of DB_HE_Estructuras_Ficha1 when the form reopens.

The test sets NomePeche to "Fábrica norte" for "Muro norte" directly in the temporary database, as the calculator would leave it. It then reopens the sheet and fires OnGotFocus on row 0's TextBox1. It asserts that lb_nome_peche_1_baja reads "Fábrica norte". It then focuses row 1 ("Muro patio"), which has no enclosure, and asserts the label is "". That second check pins down that the label is overwritten on each focus change and does not keep the previous wall's name. The existing area and transmittance assertions stay as they are.